The Design-Wide Resources editor has two problems with directives. First, if I add a directive and then answer No at File > Close, the next time I open the file the directive is still there and the editor says it is modified. The file on disk was never changed, so discarding should leave nothing behind. Second, if I type a directive value into a cell and don't press Return, the editor doesn't count it as a change. File > Save isn't offered and Ctrl+S doesn't write the value. Both mean work is kept when it should be discarded, or lost when it should be saved.

The editor's IsModified only returns m_dwrMgr.IsModified. The directive settings are not stored in the editor window. They live in the project's DWR manager, and that manager lives longer than the window. When the user closes with No, the window goes away, but the manager still holds the added directive and still reports itself as changed. Reopening builds a new editor over that same stale manager. That is the cause of item 1. I also need to check that the manager has a working ResetInMemoryData that reloads the file as it is on disk.

For item 1, I'll override CloseDoc in the editor. If m_dwrMgr.IsModified is true, I call ResetInMemoryData and then base.CloseDoc. One alternative is to reset inside the No branch of the close dialog, but that is shared shell code and has no knowledge of this manager. Another is to reload on open, but that would throw away legitimate in-memory state when other callers open the editor. The editor owns this manager's lifetime in the UI, so resetting on close belongs there. I should make sure CloseDoc is probably not reached on a Yes/Save path before the save has cleared the modified flag. Otherwise saved work could be reset. It still needs a look at how the base orders Save and CloseDoc.

For item 2, a value typed into a cell stays in the grid's pending edit and never reaches the manager, so IsModified is false. I'll widen IsModified to also return true when any editor in m_editors reports ContainsUncommitedChanges. That makes File > Save available. Ctrl+S then runs Save, which presumably commits pending edits before writing. I have to confirm that Save really does push uncommitted cell values into the manager first. If it doesn't, the command would light up and still write the old value.

One edge case: CloseDoc checks only the manager's flag, not the uncommitted edits. If the user answers No with only a pending cell edit, the manager is unchanged and the pending edit dies with the window. That is correct. The new IsModified also affects the close prompt itself, so a pending edit now triggers the save-list dialog. That is the intended behaviour.

I'll write two tests. The first adds a directive, raises FileClose, and presses No in the CyFileListDialog. It then reopens the Directives tab and asserts the table is empty and the CyDWREditor is not modified. The second adds and saves a directive, then clicks the Value cell through real input and types "UDB3" without Return. It sends Ctrl+S and waits for the file on disk to contain "UDB3". Both tests need an AddDirective helper that adds a row through the Directive/Add command and sets its name, and a using directive for the dialog namespace.